Sprite state code (guard follow/idle/navi, collect, jump, animation) fetches each sprite's logic components by bare integer slots: 0 for movement, 1 for appear, 3 for view, 7 for involve. Nothing at the call site says which slot is which. A wrong number compiles fine and only fails at runtime, often with a null. I want every lookup to name the group it means, so reviewers can check call sites at a glance and slots can be renumbered safely. Behaviour must stay exactly the same: each call must reach the same component it reaches today.

Right now every state class reaches its sprite's subsystems through `logic<T>(int)`. In this file the guard states read `SpriteMoveLogic` at index 0. In `onStart` they copy the host's `fltPosSpeed`, or the host's speed plus 1 for the navi state, and set `posTarget` and `bNaviMove`. In `OnProcess` they check `curStateId` against `SpiritMoveId.Active`. In `onEnd` they set `m_Idle.bTrigger`. The idle state reads the parent's `SpriteInvolveLogic` at index 7 to see whether it is in `SpiritInvolveId.Fight`. It then plays "attack" through `SpriteViewLogic` at index 3. The same pattern appears in the collect states, which use `SpriteAppearLogic` at 1, and in the jump and animation states.

The generic type argument says which class the caller expects back, but the integer is what actually picks the slot. The two are never checked against each other. A typo such as `logic<SpriteViewLogic>(0)` would compile and quietly return the wrong thing or null. A reader also has to memorise that 3 means view and 7 means involve. That is the whole problem: the code behaves correctly, but the correspondence lives only in people's heads.

I'll introduce a named group, `LogicGroup`, with members `Move`, `Appear`, `View` and `Involve`. Every numeric argument gets replaced with the matching member. The members must map onto the exact slots used today: Move to 0, Appear to 1, View to 3, Involve to 7. Otherwise the behaviour shifts silently. I considered private constants in each file, but that spreads the mapping around again. Another option was to drop the index and look logic up by type alone. That would change the lookup semantics, and it depends on no two groups ever sharing a type, which I don't want to assume. A single shared definition keeps one source of truth and leaves the accessor's semantics alone. I still need to look at how `logic<T>` is declared. It may need an overload or a parameter type change to accept the group, and any int conversion must stay lossless.

This is a mechanical swap, so the edge cases are about preserving what exists. The `onEnd` null check on the move logic stays as it is, as does the `involLogic != null` guard. The explicit `(SpriteInvolveLogic)` cast is redundant given the generic argument, but I'll leave it so this stays a pure renaming. Host lookups through `activeLogic.objHost` and parent lookups through `objSprite.parentSprite` get the same treatment as the sprite's own lookups, because they index the same slot table. Indices 2, 4, 5 and 6 don't appear in these files. I won't invent names for them unless other callers turn out to use them.

Every other caller of `logic<T>(int)` across the project has to move over in the same pass. That covers the animation state with its idle/relax timers and ride-clip checks, the collect and appear-driven states, and the jump hold state. Leaving a mix of numbers and names would keep the ambiguity I'm trying to remove. Once everything is converted, I'll search for remaining numeric calls and decide whether the int form of the accessor should stay at all.

A test should pin down that each group name resolves to the same component instance the old integer did. On a constructed sprite, fetching by `Move`, `Appear`, `View` and `Involve` should return the move, appear, view and involve logic respectively. A behavioural check is also worth having: a guard entering the navi state should still take the host's speed plus 1 and set navi movement. The idle state should still trigger "attack" when the parent's involve logic is in Fight.